The loop variables in the result-list parser are named RL_M, which is unclear and doesn't match the project's underscore-prefixed local naming (_s, _m, _r, _ret, _pg). The same odd name appears in the S115 parser. I want these loops to read consistently and clearly so the regex-scraping code is easier to follow and maintain. Parsing behaviour should not change at all.

In this file, GetList, GetPages and GetKeys each iterate over Regex.Matches with a loop variable called RL_M. GetList turns each match into a string and pulls title and url out of it. GetPages takes the largest number found in the pager fragment via Lib.GetInt. GetKeys collects the link texts. The name RL_M is unclear and clashes with the surrounding locals, which all use a leading underscore. I'll rename it to _match in all three loops. That fits the existing convention better than a bare "m", which sits too close to the _m string already used in GetList.

This is a pure rename. Each loop body still calls ToString() or Lib.GetInt on the same Match object, so no regex, return value or control flow changes. Tests should confirm that GetList, GetPages and GetKeys return the same results for a fixed HTML sample as they do now. The S115 parser has the same RL_M loops and gets the same rename. While tidying, I'll also rename the vague IResList variable "o" in the Web pages to "res". The other parsers probably share this pattern too and still need a look.